The viewshed form writes its status text (failure message, the caller's error, or the success message) to a control on the viewshed raster form under the unclear name `dwf`. Results should appear in that form's info text box under a clear, descriptive name, so the code reads plainly and keeps working as the surrounding forms are tidied up.

In frmETG_Viewshed, after the viewshed run, the code checks `rDataSet`. If it is Nothing, it puts `StringTable.sw(85285)` into `fViewshedRaster.dwf.Text` when `outErr` is empty, and puts `outErr` there otherwise. On success, it adds the raster layer to the map and writes `StringTable.sw(83838)` to the same control. The name `dwf` says nothing about what the control is. The same sweep in other forms swaps unclear members for readable ones, for example `bx` becoming `FilterNumericKey` and `ET_ShowHelp` being qualified as `HelpInvoker.ET_ShowHelp`. Here the control is the info text box of the viewshed raster form, so I refer to it as `txtVSRinfo`.

I only retarget the three assignments and leave the messages, the log calls and the branch logic alone. The control on the viewshed raster form probably needs the matching name in its designer file, and I still need to check for any other references to `dwf`. A test should confirm that each of the three paths (empty error, supplied error, success) writes its expected text to the info box.